Fullscreen detection gets windows wrong when they are not at the origin of the primary screen. A borderless window that only covers part of a secondary monitor can count as fullscreen, and one that fills it can be missed. The window's real position and size must be read correctly.

Today `GetWindowRect` is imported straight into an `out Rectangle`. Win32 fills a RECT as Left, Top, Right, Bottom, but `System.Drawing.Rectangle` is laid out as X, Y, Width, Height. So Right lands in Width and Bottom in Height. For a window whose top-left is at 0,0 the numbers happen to match, which probably hid the bug. On a secondary monitor with a non-zero offset, the size comes out as absolute right and bottom edges. A check like `fullscreen` in Form1 then compares the wrong numbers against the screen bounds.

I keep the public signature `GetWindowRect(IntPtr, out Rectangle)` so no caller has to change. Behind it I import the API under another name into a private sequential `RECT` struct and convert with `Rectangle.FromLTRB`. I pass the BOOL result through unchanged. If the call fails, the rectangle is built from whatever the struct holds, probably zeros, so callers should still check the return value. The test needs a second screen. It places a borderless form over the bottom-right quarter of it and expects `fullscreen` to return false. Then it sizes the form to the full secondary bounds and expects true.